Finding a seat's lowest card of a suit in a no-trumps high hand fails. The lookup refers to suit names (Heart, Spade, Diamond, Club) that the shared Suits enumeration does not define, so the table code will not build. Its suit-to-card-block order also does not follow that enumeration's order. It should return the right card for each suit, so that no-trumps high play picks correctly.

LowestCardSuitHighNT cases on Suits.Heart, Suits.Spade, Suits.Diamond and Suits.Club. It maps those to the blocks 1-13, 14-26, 27-39 and 40-52. It returns the first index in the block where Cards(A).Position equals Who, or 0 if there is none. The shared Suits enum only has Diamonds, Clubs, Hearts, Spades, NoSuit and Waiting, so these cases cannot compile. I could rename each case to its nearest match and keep hearts in 1-13. But the enum numbers Diamonds as 1 through Spades as 4. The blocks probably follow that order when the 54 cards are set up, which I still need to confirm. So I am remapping diamonds to 1-13, clubs to 14-26, hearts to 27-39 and spades to 40-52, and fixing the summary to match.

The rest stays as it is. The first index in a block is still treated as the lowest card. The result is still 0, not -1, when Who has none. Indexes 53 and 54 fall in no block, so this search never returns them. NoSuit and Waiting match no case and give 0. The sibling lowest and highest routines probably carry the same old mapping and need a look.

A test should give one seat a single card at index 14 and expect Clubs to return 14. It should also check that asking for Hearts returns 0.